The provisioning helpers still import namespaces that the validation and billing reorganisation is retiring or no longer needs, so this file holds onto dependencies it should not have. It should build cleanly against the new layout, and domain names must still be decoded exactly as before.

The helper imports Selmevik.Web.Base.Resources and Selmevik.Web.Plugin.Validation.Billing. The validation attributes and their adapters now live in Selmevik.Web.Plugin.Validation.ValidationAttributes. Billing types such as Language and AccountAddressType sit in Selmevik.Web.Plugin.HCP.Billing.Interface. Nothing in this helper probably still needs either old import, so I drop both rather than re-point them. I still need to search the file for any leftover resource string or validation type before removing them. I would rather not leave a stale import that ties the provisioning plugin to the old validation namespace.

In the DomainName branch, the code calls IDNLib.IDNConverter.Decode with the namespace written out. I shorten this to IDNConverter.Decode. That only compiles if IDNConverter resolves through the usings at the top of the file, so I have to confirm that before relying on it. The branch's conditions stay the same: the key must exist and the trimmed value must be non-empty. Behaviour should not change. A test should pin that a punycode DomainName still comes back decoded, and that a whitespace-only value still falls through to the else branch.